Several game test suites (Roulette Mini, Fun Target, Play2Win, Colors, Andar Bahar, Fun Roulette) check that a table still works when the device uses a decimal-comma locale such as de-DE. Each test sets the thread's current culture itself and restores it in a try/finally block, so the same few lines are copied into many tests and some tests need an extra helper just to fit the block. We want one common way to say "this test runs under locale X until it ends". The restore should be just as reliable, and the tests should read as plainly as the other tests.

Right now the comma-decimal Roulette Mini join test stores CultureInfo.CurrentCulture, sets it to de-DE, and runs its whole body in a try block. It puts the old culture back in finally. The body logs in player3, feeds a join and a winner response, loads RouletteMini_Green, and waits for the Balance text "1234,50". It then checks the timer range and the hot numbers. The same save, set and restore sits in FunTarget, Play2Win and Colors. AndarBahar and FunRoulette have a theory over locales that wraps a private method only to get the try/finally in. This file keeps `using System.Globalization` for that pattern alone.

The culture is already scoped by hand in every test, so I'll turn that scope into a small disposable in the shared fixture file, next to ServerFixture and Harness. It captures the current culture when constructed, sets the named one, and restores the old one on Dispose. Each fact then opens with `using var device = new Locale("de-DE");` and its body flattens. A base class or an xunit attribute could also switch the culture. But the tests already use `using var h = new Harness(server)`, and a second using declaration fits that style and keeps the locale visible in the test. The culture must be set on the test thread, because that is where the scripts run, and a using local keeps it there.

Order matters. The locale is declared before the Harness, so it is disposed after the Harness is torn down, and teardown still runs under de-DE. That matches the old behaviour, where the harness's using was inside the try. Any assertion failure still restores the culture through Dispose. With the try/finally gone, this file no longer uses System.Globalization, so the import goes. FunTarget still calls CultureInfo.InvariantCulture in its float parse, so it keeps its own import. In AndarBahar and FunRoulette the private helper methods fold back into the theories.

No behaviour under test changes. The existing assertions stay the check: "1234,50" for the balance, the timer between 17.5 and 19, and hot numbers 1 to 5. After each test the default-locale tests should still pass, which shows the culture is restored.